When a visitor who is not signed in picks a different favourite store and taps the flyer tab again, the flyer shown is still the first store's. A signed-in user gets the new store's flyer. A visitor's session is tied to its store, so changing the store should open a new session. The flyer page should then show that session's store. This gives visitors the same behaviour as signed-in users.

Right now the constructor builds the AdvancedCustomWebView with its Source already set to the URI. It copies the IApiGateway's cookies (the JSESSIONID the API set) into the view's CookieContainer only once, at that moment. DisplayFlyers, called when the flyer tab is tapped again and CanDisplayFlyersOnClick allows it, only resets Source to the same URI. It never refreshes the cookies. So even after a store change, the view keeps sending the session it started with. For a visitor, that session belongs to the old store. I also need SavePreferredStore to call the stores service's HandleStoreChange for an anonymous, not-logged-in user, so that a new session for the new store actually exists.

On the web view side, I'll pull the cookie copy and the Source assignment into one private method. The constructor and DisplayFlyers will both call it, so every first-page load sends the cookies the API holds now. I'd rather not set up the session on the web view some separate way. The API gateway already owns the cookies, and the site identifies the session from them. Android's web views share the app's cookies anyway, so copying the current ones keeps things consistent. Adding to a container that already holds a cookie of the same name, domain and path probably replaces it, but that's worth a quick check.

The test should run the existing flyer-tab-tapped-again scenario both signed in and as a visitor. In both cases the flyer must show the newly chosen store. That means OpenFeedAsync needs a signIn parameter, and any callers that pass shown items positionally must switch to the named argument.